The level-select code reaches each level's Button and Image through a needless chain of transform and gameObject lookups. The code is noisy and harder to read than it should be. I want it simplified without changing which levels unlock or how they are coloured.

Right now the loop over Levels starts by disabling every button. It then makes each index up to PlayerPrefs.GetInt(Prefs.CurrentLevel) interactable and red, and turns the current one yellow. Each access goes Levels[i].transform.gameObject.GetComponent, which lands back on the same object Levels[i] already refers to. GetComponent works on a GameObject or a Component alike, so calling it directly on Levels[i] gives the same Button and Image. I'm doing the same kind of cleanup in the neighbouring scripts: dropping a redundant GetComponent on an existing Button, the gameObject hop on vehicles, and a rebuilt Vector3.

I'm not retyping Levels as Button[] or caching components. That would probably disturb inspector assignments, and ButtonHandler also loops over _levelHandler.Levels. Reading PlayerPrefs once before the loop is tempting too, but it's out of scope. A level missing a Button or Image still fails as before. A check should confirm that levels up to CurrentLevel are interactable and red, the current one is yellow, and later levels are not interactable.